When a teacher is assigned to a course in the per-week plan, the change is meant to reach that course's BSKT classes in the open admission round. Today the lookup picks the classes by registration term instead. Classes from other rounds in the same term get the teacher, and classes that belong to the round can be missed. The assignment should reach exactly the open round's classes.

Two routines in frmKeHoachMonChiTietList_New, UpdateGiaoVienChoLopTinChiSuKien and the one after it, build the same query. It joins BSKT_Mon to BSKT_Lop and loads the triples of ID_lop_bskt, ID_mon and ID_chuyen_nganh in one pass. The routine then matches the plan row's course and major in memory with DataTable.Select. The filter is mtc.Ky_dang_ky = Ky_dang_ky, so the classes loaded come from a whole term, not from one round. The rest of the plan is keyed by round. The plan BLL finds its ID_kh through ID_dot_tuyen, and the timetable loads sessions with c.ID_dot_tuyen = @ID_dot_tuyen. So this term filter is the odd one out, and it can push teachers onto classes of another round.

I'm changing both queries to filter on mtc.ID_dot_tuyen = mID_dot_tuyen. That matches the form's round field and the other lookups, and the load-once, match-in-memory pattern stays as it is. I'm also updating the comment so it says "open round". The value is still joined into the SQL as an integer, as before. If mID_dot_tuyen is 0, meaning no round is open, the query probably returns no rows and no classes change.

A test should set up two rounds in the same term, each with a class of the same course and major. Assigning a teacher in one round must update only that round's class.